Calls to reprovision-schema, add-empresa and remove-empresa are still handled by the old bridge pool admin controller. The platform module's controller defines these actions but they are switched off. The module's versions should serve these routes so the migration to the module can go forward.

Right now `ReprovisionSchema`, `AddEmpresa` and `RemoveEmpresa` in this Plataforma controller are marked `[NonAction]`. MVC skips them, so requests go to the matching actions in the legacy `BridgePoolAdminController`. I cannot just turn the module actions on and leave the legacy ones live. If both controllers end up on the same effective route, which I still need to confirm from the class-level route prefixes, routing becomes ambiguous. So I swap the marker: I take it off here and put it on the three legacy actions. The ayuda endpoints in the Configuracion partials get the same swap at the same time.

I prefer disabling the legacy actions over deleting them because it keeps rollback to one attribute. The module actions carry `[ValidateAntiForgeryToken]` and the legacy ones do not. Any front-end code that posts to these routes must send the antiforgery token, and I still need to check those callers. A test should confirm that each route resolves to exactly one endpoint, the module one, and that a POST without the token is rejected.